The change-detection helper `isChanged` takes two arguments named only `obj1` and `obj2`, yet it treats them differently. The entity reduction only happens when the first argument is an entity, so which side is the stored value and which is the incoming one matters. Readers and callers currently have to reverse-engineer that from the body. Please make the argument roles self-explanatory and tidy any needless noise in the method, while keeping every comparison result exactly as it is today.

Right now `isChanged` takes `obj1` and `obj2`. If `obj1` is an `AppEntity`, it reduces that entity to something comparable with `obj2`. Against an `AppOID` it uses `getID()`. Against a `Long` it uses `getID().toLong()` when an ID exists, and `getFunctionalId()` otherwise. Against another entity, both sides become their IDs. Against null, it uses `getID()`. After that, two strings go through `AppUtilities.stringsEqual`. Two `java.lang.Double` values count as changed only when their absolute difference exceeds 1e-08. Two `IAppViewInfo` objects are compared by their serialized strings. Anything else falls back to `AppUtilities.equals`.

The problem is readability. The method is not symmetric: the reduction block only looks at whether the first argument is an entity. With names like `obj1` and `obj2`, nothing tells a caller which slot is meant for what. In a change check the natural reading is the existing value first and the proposed value second, so I want to rename the parameters to say that. I still need to look at the call sites to confirm they pass the stored value first; the names should describe how the method is actually used. Parameter names are not part of the call shape for positional callers, so this should not disturb them. Named-argument callers, if any exist, would need a look.

I prefer renaming over adding wrapper methods or XML docs alone. The parameters appear many times in the body, and every one of those reads better once the role is in the name. A doc comment would leave the body as opaque as it is now. While I am in the Double branch, the `(double)` casts around `doubleValue()` are redundant because that call already yields a double. `var` infers the same type without them, so I drop them.

The subtle risk in a rename this dense is swapping a side by accident. Two spots need care: the entity-versus-entity branch, which reassigns both variables, and the `stringsEqual` and `objectToSerializedString` calls, where argument order is visible. I keep the first parameter wherever `obj1` was and the second wherever `obj2` was. The string and double checks test the second argument before the first; I keep that order too, even though it cannot affect the result. The `NoInlining` and `Modifiers` attributes stay as they are. The comment says the reduction applies when "one side" is an entity, but the code only checks the first argument. I am not changing that here, though it may deserve a separate look.

Nothing else in the file needs to change. No other code is touched, because positional callers are unaffected.

A test should pin the current behaviour so the rename is provably neutral. It should check an entity against its own `AppOID`, which is unchanged. It should check an entity with an ID against the matching `Long`, and one without an ID against a `Long` equal to its functional ID. It should check two entities with equal IDs, and an entity against null. For doubles, 0.1 + 0.2 against 0.3 should be unchanged and 1.0 against 1.00000002 changed. Two distinct view-info instances with the same content should be unchanged. Finally, plain strings should go through `stringsEqual`, and an ordinary unequal pair should follow the fallback path. Running these with the arguments in both orders also records the existing asymmetry.